The normal store cell decides how to display a reward by comparing its type against the bare numbers 1 and 12. Those numbers stand for gold and passive, but nothing says so. The checks should name the cost types they mean, so that readers can follow the code and it stays correct if the enum changes.

In UINormalStoreCell the reward display compares m_data.type with 1 to pick the gold branch. That branch sets the sprite from m_spriteCostType[m_data.type - 1] and formats the count through CommonLogic.ConvertScalingNumber with (CostType)m_data.type. It compares the type with 12 for the passive branch, which hides the reward sprite. The same cell already casts m_data.type to CostType elsewhere, so these two bare numbers are the odd ones out. I'll cast and compare against CostType.kGold and CostType.kPassive. That keeps m_data.type as an int, so the sprite index arithmetic and the other branches need no change.

This only keeps the same behaviour if kGold is 1 and kPassive is 12 in the enum. I still need to check that, because a mismatch would quietly send items down the wrong branch. The same cleanup is happening in related code: UIGame.kStoreTab becomes public for the popup's tab switch, and UserPassive gets its passive-condition offsets. A test should confirm that a gold item still shows the 30×30 sprite and the "+" count, and that a passive item still hides the sprite.